When a taxed (non-exempt) item line has no tax row with the same line number and item code, building the document throws a null reference and the whole transaction fails. Such a line should instead report zero tax, the same as an exempt line, so the document can still be produced.

Right now the tax row is looked up in oTransERP.lItemsTax by both NroLinea and CodItem with FirstOrDefault. For exempt lines (EsExento not 0) ItbmsAmount is 0 and the row is never read. For a taxed line the code dereferences tax.MontoOri directly, so a missing row throws. I want a missing row to yield zero. The smallest fix is to null-propagate and coalesce inside the taxed branch. I am keeping the match on both keys and the FirstOrDefault choice. Changing the match or throwing a clearer error would change behaviour beyond what is asked.

The same expression appears in several other document builders with the same two-key lookup, so each of them needs the same fix and comment update. Otherwise the documents would disagree. A test should cover three cases: a taxed line with no matching row gives zero instead of throwing, a taxed line with a row gives MontoOri, and an exempt line gives zero.